The job tests cover the condition screen but nothing yet covers the voting-group screen, which is opened with 「投票グループ作成」 from the main form. We need tests that confirm a group can be built from existing conditions, saved with its stop settings and listed in the main form's group list, then removed again. The screen's refusals also need coverage: a group name longer than six characters, and a name that is already registered. In both cases the database must stay untouched. Otherwise the group workflow that drives actual betting can regress unnoticed.

The test class can already seed conditions and groups, but only inline. The J8 test writes one long SQL string in the form of the INSERTs in frm_condition.6.vb and frm_Group.vb, with Yes/No stored as 1/0. Group tests need the same seed data again: one or two conditions, and sometimes a group that already exists. Copying that column list into every test would be fragile. So I'll move the condition INSERT into a helper that takes the condition number and name, and the group INSERT pair into a second helper. J8 then becomes a single call that composes both.

One odd detail needs preserving. In J8 the TT_Group row has GroupNo 1 while the TM_Group row for the same group has GroupNo 2. The group helper should derive the TT_Group number as the TM_Group number minus one, so J8's data stays exactly as it is. What that numbering means is unclear to me. The registration test will show whether the form does the same thing on its own.

Driving frm_Group is the tricky part. I'll post a click on Main.Button1, then wait until three things hold: the form is visible, lbl_Mode.Text is "9", and Main.Timer1 is enabled again. The form's Load probably stops the main timer and turns it back on at the end, so waiting for that avoids racing the load. Adding a condition also needs care. I'll wait for Button1 on the group form to be enabled, set the active row of FpSpread3, post the click, and wait for "投票条件はグループに追加されました。". I'll clear messages first so an earlier one can't satisfy the wait.

The main scenario seeds two conditions and starts the main form. It types "G1" and presses the new-group button, adds rows 0 and 1, then sets the stops: profit stop 3000, no loss stop, and end after 2 hits. After registering, it expects "G1は正常に登録されました。". It then waits for Main.cmb_Group to hold exactly one item and Button6 to be enabled, and checks that the item is "G1". The test pins TM_Group as "3|G1|2|1|3000.0|0|0.0|0.0|1|2", including the decimal formatting of the money columns. It pins TT_Group as rows 1 and 2 holding each condition, and checks that FpSpread2 shows G1. For deletion, Ui.Answer is set to Yes, row 0 of FpSpread2 is selected and Button3 is posted. The test then expects "投票条件はグループから削除されました。", an empty spread, and zero rows in both tables.

The refusals go into a theory. "ABCDEFG" has seven characters, so it should fail with "グループ名は６文字以内です。". By the way the steps are arranged, that check probably fires at registration, so this case adds a condition and presses Button7. "G1" is seeded beforehand and should be rejected with "既にこのグループは登録されています。" as soon as the new-group button is pressed. In both cases the final assertion reads both tables in one Db call and expects only the seeded rows, "2|G1" and "1|G1", which proves nothing was written.

I'll keep the dialog waits message-based and join Ui.Messages into their failure text, so a wrong or missing dialog is easy to diagnose. I still need to confirm against frm_Group that the checkbox and textbox names match the captions I'm assuming: CheckBox12 with txt_lmtMouke for the profit stop, and CheckBox1 with txtimt_Kaisu for the hit count.